The navigation tree root activity no longer builds against the current shared libraries. The navigation mode check, the analytics page identifiers, the browsing view model subscription, the breadcrumb loop over the navigation path and the channel logo sizing all use names or signatures the libraries no longer offer. The activity should compile again and behave as before: hide the tabs in tree mode, hand over to remote content on phones when channels are ready, subscribe and unsubscribe cleanly, and report page views under the page names analytics now expects.

The activity checks `m_brandedNavCtrlModel.NavigationMode` against `NavigationMode.NavigationTree` in four places. In OnStart and the model-changed handler, on small or normal screens, it decides whether to empty the navigation tree and go to remote content. It also decides tab visibility in two spots, and one of them carries a comment saying it mirrors UpdateTabsInTabLayout. The enum in EasyCaptureBase now calls that member `Tree`. All four comparisons must change together, or the phone hand-off and the two tab visibility checks could drift apart.

The page-view calls pass `StatisticsTrackingEventPage` members by `ToString()`. Four names are gone: BrandedChannelsPage, BrandedNavigationPage, SearchResultsPage and BrowsingResultsPage. I map them by meaning. The channels page shown at the root becomes `NavigationTreeRoot`, and the navigation organizer mode becomes `NavigationGroups`. Browsing with a search string becomes `AllVideosSearch`, and browsing with a non-zero content count becomes `AllVideos`. Since the string is what gets sent, the reported page names change with it. That is intended, but it should be checked against how the analytics side reads them. The conditions around each call stay exactly as they are, including the non-refreshing and search-string checks.

In RegisterModelHandlers, `BrowsingViewModel!.PropertyChanged +=` no longer resolves. Probably the browsing view model type now implements INotifyPropertyChanged explicitly, or exposes more than one PropertyChanged through its interfaces. I cast to `System.ComponentModel.INotifyPropertyChanged` on both subscribe and unsubscribe. The two sides must use the same cast so the same event is removed. The lister subscription keeps its current approach: it remembers the exact `PresenterItemListerViewModel` instance in `m_oldPresenterItemListerViewModel`, so a later swap does not leak a handler. Nothing there needs to change.

The breadcrumb loop over `context.NavigationPath` uses `var`, then reads `item.KeywordValue![0]`. If the path's enumeration no longer yields a typed item, which is likely if it is now a non-generic collection or an interface list, `var` becomes object and the member access fails. I type the loop variable as `Renmevik.Library.Base.NavigationPathItem`. That makes the foreach cast each element, so anything else in the path would throw at runtime rather than fail to compile. I still need to confirm the path only ever holds those items. The existing guards, the null check and `Count > 0`, stay.

For the channel logo, `Renmevik.Common.PixelConversion.DPToPixel(36, this)` took the context. The helper used now is `Renmevik.MonoX.PixelConversion`, and it takes a density. I pass `Resources.DisplayMetrics.Density` for both width and height, keeping 36 dp. The Picasso and OkHttp setup with HTTP/1.1 stays unchanged. The only behaviour risk is rounding: whether the MonoX helper rounds the same way is worth a look, but a pixel of difference inside CenterInside does not matter.

There is no unit harness for this activity, so verification is mostly a clean build plus a few device checks. On a phone, with the tree mode active, navigation ready and channels present, the activity should hand over and finish. Otherwise it should stay and report NavigationTreeRoot. On a tablet in browsing mode, a search should report AllVideosSearch, and a non-empty listing should report AllVideos. After stop and start cycles, the handlers should not fire twice, which shows the cast subscribe and unsubscribe match. The breadcrumb should still read " > " followed by the first keyword value of each path item. The logo should render at 36 dp.